The test fixture for geometry-weight jobs is supposed to start each run the way a user would, with no project chosen. Today it sets the static configuration fields for the yacht id and project name directly. The panel, though, decides whether a project is in play through its project-based weight tick box on the auto-float tab. That means a test can run with project-based weight still on, and whatever a test changes there can leak into later tests. I want the fixture to reach "no project chosen" through the panel, the way a user does, and to put that setting back afterwards.

Right now the EtoJob constructor clears csAppConfig.yachtId to -1 and csAppConfig.projectName to empty, then creates a new RhinoDoc and opens the panel. Disposal restores the command line, XDG_DATA_HOME, the message and context-menu hooks and the first tab. It does nothing about project state. Writing the config fields by hand skips the panel's own logic. The user's way of running without a project is to untick "cboxBringFromWeight" on the ucAutoFloat tab, so that box is probably what the job code actually reads. Setting the static fields also happens before the panel opens, so opening the panel may well overwrite them anyway.

So after the panel is open, I will get the checkbox from the ucAutoFloat tab using PanelTests.Tab and PanelTests.Field. I keep the control and its current Checked value in readonly fields, then set Checked to false. Setting it through the control should fire the same handlers a user click fires. That is the reason to prefer it over setting the static config again. In Dispose I set Checked back to the saved value, next to resetting the selected tab, so later tests see the panel as it was left. The two direct config writes go away. I still need to confirm that unticking really clears the chosen project, and that a box which is already unticked is handled. In that case assigning false is simply a no-op.

A test should check that a job started through EtoJob runs with no project selected. It should also check that a panel with the box ticked before construction is ticked again after Dispose.